Data still goes missing when the logging domain unloads. Entries that a counter or a message queue has not yet handled when the AppDomain goes away are dropped: counters report only part of the totals, and queued jobs never run their callbacks. There is also a gap after auto-reload. With asynchronous logging turned on, messages written after the config file changes do not reach the new target while the program is still running. Everything that was accepted before unload should be delivered, and a reloaded async config should keep logging right away. The tests should cover both cases.

Right now the forced drain in `StrongHandDealCountInfo`, on both the counter and the queue, runs `for (int i = 0; i < ClientCount; i++)` and calls `Dequeue` inside the loop. `ClientCount` shrinks as `i` grows, so only about half of the backlog gets handled. The drain also takes `LockDealWithQueue` while the background thread may still be holding an item it has already dequeued. For the counter, that item gets added after the statistics are cleared, so it is lost. The unload path in the global class calls the counter drain but never drains the queues, so leftover `MessageInfo` callbacks are dropped without a trace.

Locking alone does not close this, because the in-flight item has already left the queue. My plan is to enqueue a sentinel: a null count, or a `MessageInfo` whose fields are all null. Then I wait until `ClientCount` reaches zero. When the worker takes the sentinel, everything queued before it has finished its callback. After that, the drain loop captures the count once and empties whatever is left. I still need to check that both workers skip a null item cleanly. I also need to confirm the wait cannot spin forever when no worker thread is running, for example in synchronous mode. Unload then calls `QueueFactory.StrongHandDealQueueInfo` after the counters.

Auto-reload has a separate cause. The target queue loops are started only inside `GlobalInit`, under `IsAsyn`. After a reload rebuilds the config, nothing restarts them. I'll move that start into a small internal helper that both init and reload can call. The reload code path still needs a look to wire the call in. The MSMQ target mutates one shared `Message` body on every send. I'll build a fresh `Message` per send so that two quick sends cannot interfere with each other.

The test file needs changes to pin these down. The auto-reload test becomes a theory over `IsAsyn` false and true, with the file targets also marked `isasyn="true"`. I read `second.log` inside the isolated domain and return it through `Isolated.Result`. That proves the new target receives "after" while the program runs, instead of only after an unload flush would have written it. The "before" in first.log and the absence of "after" there stay asserted outside the domain.

For the counter unload test, I add 90000 `AddCount("x", 1)` calls after the periodic save has been observed. That is more than the counter's thread can work through before unload, so the expectation moves from `x=4` to `x=90004`. The old half-drain bug or a lost in-flight item would both show up as a lower number. For the queue test, I enqueue 40 "late" messages whose callbacks each sleep 20 ms and append to late.txt. After unload, late.txt must hold exactly 40 entries. I count them by splitting on commas and dropping empties, so the order doesn't matter but every callback must have run.

There is one more adjustment. In the multi-target test, own.log should be checked for `own:i1` rather than the `level:` layout. That matches the `own:t1` check next to it and is probably what that target's own layout produces. The MSMQ test in the other file moves to per-run queue names and sends two messages of each kind, which covers the per-send `Message` change.